The code that checks a line against a rectangle's four edges should collect the point where each edge is crossed. Today crossingPoint_ls only ever gets (0,0) entries, because the computed crossing point never comes back to the caller. Callers need the real coordinates.

Right now the method tests the line l against the four edges ll, lr, lt and ld. For each edge that reports a crossing, it adds pf_c to crossingPoint_ls. But pf_c is a PointF struct that is set to (0,0) and passed by value into CommonMethod.LinesCrossing. The doc comment there admits the computed point is not visible to the caller. So every entry added is just (0,0), and anything that reads crossingPoint_ls works on bogus points. The bool return value is still correct, which is why the outer check and the true result behave.

The smallest fix is to make crossingPoint a ref parameter on LinesCrossing and pass ref pf_c at each of the four calls. An out parameter would also work, but ref fits the existing pre-initialised local and lets me keep the declaration as it is. Since PointF is a value type, each Add copies the current value, so reusing one local across the four calls is fine. Because the signature changes, every other caller of the three-argument overload has to change too, and I still need to find them. One edge case still needs a look: when LinesCrossing returns false, I should check whether it leaves crossingPoint alone or overwrites it. Either way nothing is added in that case. A test should cross a rectangle with a line through two edges and assert that crossingPoint_ls holds the two real intersection coordinates, not (0,0).